The Cartegraph credential settings (Password, WebLink and GISToken) are stored encoded and go through the shared BaseConfig encode and decode helpers. Those helpers now offer a second mode, and the Cartegraph credentials need to use it instead of the default. Every place that reads or writes these three fields must use the same mode, so that saved credentials load back unchanged and the Cartegraph connection keeps getting the right password, web link and GIS token.

Right now this service calls BaseConfig.Decode and BaseConfig.Encode with only the value for Password, WebLink and GISToken. It does this in three places. One load path fills Credentials and sets _serviceUrl from ServerUrl. A second read returns a decoded CartegraphCredentialConfig, with a comment saying which fields are stored encoded. The save path serializes a fresh config with those fields encoded. Login, ServerUrl and the GIS URLs are written as plain text, and that does not change.

BaseConfig is changing elsewhere to take an extra boolean, and the Cartegraph credentials should pass true. What matters most is that every call agrees. If one path decoded in the old mode while the save path encoded in the new one, a value written by the service would not read back correctly. So I'm updating all three sites together rather than only the save path. I'm also passing the argument explicitly instead of relying on a default, so the chosen mode is clear at each call. I'm not touching which fields get encoded, and the first load path still handles only Password and WebLink, as it does today.

One edge case needs a look: credential files already on disk that were written in the default mode. Whether they still decode under the new mode depends on how BaseConfig handles the flag, and I should check that before shipping. Empty or missing fields should also pass through without errors. A test should save a config with known Password, WebLink and GISToken values, load it back through both read paths, and confirm the values match. It should also confirm that Login, ServerUrl and the GIS URLs stay plain text in the file.